Every zombie built by the shared zombie factory gets an "Attack" animation clip with a "DoDamage" event. Zombies that are not melee have no melee damage handler, so the event means nothing for them. Only melee zombies should carry that attack clip.

Right now the shared `Zombie` builder adds an Animator and registers the "Attack" clip with a "DoDamage" event at 0.5 for every zombie. It does this whether `melee` is true or false. The melee trigger box is already gated on `melee`, but the clip is not. So a ranged or otherwise non-melee zombie would fire "DoDamage" with probably nothing on it to receive that event. The builder should stay generic: it adds a plain Animator for everyone.

I am putting the clip registration inside the local `Melee` helper, right after it calls `Zombie(name, health, speed, true)`. That way it reaches both the plain `ZombieController` branch and the skill branch. Passing another flag into `Zombie` would only repeat the existing `melee` check and scatter melee setup across two places. Other callers of `Zombie` that build melee zombies without going through `Melee` still need a look. The tests should pin down that melee zombies still deal damage through the attack event, and that spawned waves keep their expected composition.